The helper that creates an account through the Register screen lives privately in one test class. A new Event Details test also needs a registered, logged-in account. Make account registration available to every sign-in-based Android test so it isn't duplicated.

Right now RegisterAsync is a private instance method in one test class. It builds an AccountRegistrationViewModel with Construct, fills in first name "Ann", last name "Lee", the email and the password, then awaits Done on NextAsync(0). The new EventDetailsTests derives from SignInHost and needs the same steps before it can log in and select event 1001. Copying the method would give two versions that can drift apart. So I am moving it into the shared base, where Construct and Done already live. It becomes protected static, since it only uses those static helpers, and the base class gets the Registration namespace import.

The body stays exactly as it is, so the existing caller behaves the same. That class now inherits the method and drops its own private copy. The Event Details test pins the shared path down: registration, then logout, then login must still reach EventsViewModel.